Two tests for the product analysis form each build the same starting state in four identical lines. That state is a new analysis of the cake, opened from the "تولید / آنالیز محصول" menu, with a line of 2 kg flour added and not saved. One test cancels the analysis by answering No to the save question. The other presses Escape on an empty new line. The setup should be written once, so the tests read as their differing steps only and any future change to the setup lands in one place. What the tests check must not change.

Today NewAnalysisWithALineCancelledByNoIsDropped and the test after it both repeat the same setup. Each opens frmProductPro through main.OpenByMenu. Each calls f.Navigator.btnInsert_Click and sets the cmxMatterCode SelectMatter's SelectedValue to 4. Each then calls AddLine(f, 2, 2). After that the two tests part ways. The first answers No to the edit button's question and checks that the navigator is no longer editable and bsProductDetails is empty. The second inserts a detail line through NvgtrDetails and presses Escape in mslDatagrid1. The shared part is pure arrangement, and it should have a name.

I'll add a static helper that takes the frmMain, runs those four steps and returns the form. Each test still owns its `using (var main = PpDb.Main())` block, so the helper must not open or dispose main. It only takes main as an argument. A base class or fixture could hold the setup, but that would need a new per-test lifetime for the form and main. A plain method is smaller, and the neighbouring deficit tests are getting the same kind of helper. I'll give it a summary comment that states the state it leaves: the cake, 2 kg flour, not saved.

Nothing else in the file should need to change. AddLine and Priv stay as they are. Both tests keep their assertions word for word, and the steps stay in the same order, so the forms they build should be the same as before. The check is that both tests still pass after the refactor. No new test is needed, because behaviour is untouched.